The HYSYS-to-app unit-operation converters are cluttered with explicit double casts wherever an imported nullable value is passed to SetValue or PutDeltaTValue. This happens in the reducing gas generator, fired reheater, coalescer, cooler, condenser and probably others. The imported values should go straight through as doubles, without redundant conversions. This makes the converters easier to read and keeps them consistent with the HYSYS object model's numeric types. Imported results must not change. Fractions still become percentages (0.25 becomes 25 %), DeltaT still has its sign reversed, and the fired reheater's burn stoichiometry stays unscaled.

In the reducing gas generator converter, BurnStoichiometry, SteamToFuelRatioMole and StreamToFuelRatioMass are each checked with HasValue. Each value is then cast to double, multiplied by 100 and passed to SetValue with the PERCENTAGE_2_DECIMALS unit. The other converters follow the same pattern with DeltaP, DeltaT, OutletP, OutletT, PercentEntrainment and MassEntrainment. Where a sign flip is needed, they write -(double)x. The casts add noise. They only make sense if the underlying properties are not already double. Before dropping them I need to confirm that these HYSYS object properties are nullable doubles, or are being made so alongside this cleanup. If any of them is decimal or float, removing the cast would either stop compiling or quietly change which SetValue overload is chosen.

I am removing the casts at every call site rather than adding a helper that converts and scales. The operations are trivial: a multiply by 100 in the reducing gas generator and a negation for DeltaT. A wrapper would hide the per-unit differences, and the comments deliberately call out that the fired reheater passes its value without scaling. With the casts gone, -x and x * 100 on a double evaluate exactly as before, so operator precedence and the value reaching SetValue do not change. The HasValue guards and the erase-then-set logic around DeltaP/OutletP and DeltaT/OutletT stay untouched.

The same edit has to be applied in every converter that follows this pattern, beyond the files I have in front of me. I should search the converter folder for "(double)hysys" so none are missed. The existing or new tests should check three things. A burn stoichiometry of 0.25 must import as 25 % on the reducing gas generator but stay unscaled on the fired reheater. A coalescer, cooler or condenser DeltaT of 10 must import as -10. Steam mole and mass ratios must scale the same way as before.